Several web calls in this product-management code leave network resources open. In the document-fetching method, the stream, reader and web client are closed only when everything succeeds, so any failure while reading or parsing leaves them open. A second request method never closes its reader or response at all. The schedule check closes its response only on the success path. It also treats any non-empty reply as containing a schedule, so a reply without the schedule tag can yield a bogus value. Resources should always be released, and a reply without a schedule should return empty.

The document-fetching method opens a stream with Client.OpenRead(sURL), wraps it in a StreamReader, reads the whole body and parses it. Only at the very end does it call sr.Close(), strm.Close() and Client.Dispose(). The comment says network errors propagate to the caller, and that is intended. The side effect is that any throw from the open, the read or the parsing skips all three cleanups. In the method that reads a response around the posting code, reader and response are never closed. The schedule method closes them inside the try after parsing, so any exception goes to the swallowing catch and leaves them open.

For the first method I want cleanup without changing the contract, so I'm using try/finally with no catch. I declare strm and sr as null before the try and null-check them in the finally, because OpenRead can fail before either exists. A using block would also work, but Client is disposed here as well. A plain finally that mirrors the existing close order keeps the shape close to what is there. For the schedule method I hoist response and reader out of the try, keep the catch that suppresses exceptions, and move the closes into a finally with null checks. In the other request method I add reader.Close() and response.Close() right after the read. The failure path there still deserves a look separately.

The schedule parsing checks only that responseFromServer is non-empty before it computes iStart from the tag position plus 15 and takes Substring(iStart, 6). If the tag is missing, the index lookup probably returns -1. The start then lands on index 14, which either gives six wrong characters or throws into the catch. I'll require that the reply contains "<CheckSchedule>" before parsing, so a reply with no tag returns the empty sFreq directly. I'll also update the closing comment so it lists that case. A reply with the tag but fewer than six characters after it still throws and is swallowed, and it still ends as empty.

Tests should pin down several things. A failing OpenRead or read in the fetch method still propagates, and the client is still disposed. The schedule method returns empty for an empty reply, for a reply without the tag, and for an invalid URL. It returns the six characters after the tag when the tag is present. The response is closed in both the success and the failure path.